The export tests compare the first line of each FabTrol .sfr file against a fixed "# Advance Steel …" header. The leading part of that header is expected to vary, so the tests should check only the stable FabTrol list title and version 3.0.

Right now the assembly parts list test calls exportAssembly with suffix "T", reads FabTrol_Assembly_Parts_List_T.sfr, and requires lines[0] to equal "# Advance Steel FabTrol Assembly Part List Version Number : 3.0" exactly. The drawing list and revision list tests pin their headers the same way. Any change to the header's leading text breaks all three, even when the FabTrol-relevant part is unchanged. The header code probably needs a look as well, since that leading text is what is expected to change.

I could swap in a new exact string, but that ties the tests to whatever prefix the writer emits. Instead I'll use Assert.EndsWith on "FabTrol Assembly Part List Version Number : 3.0". This still pins the list type and the 3.0 version that FabTrol reads, and the other two tests get the matching suffixes. One trade-off is that EndsWith accepts any prefix, including one without the leading "#". I accept that here. The date, time, blank-line and part field assertions on the later lines stay exact.